In the repository field-length lookups, locals are named with the vague `num`, so it is unclear whether a value is a field number or a field length. Rename them to say what they hold, with no change in behaviour. This makes these near-identical repository methods easier to read and to keep in step.

In this repository's field-length lookup, I build a `GenericRecord<JCMCategoryForPJF>` for `RecordNum` and map the property name to a field name. I get an index from `GetFieldNum`, cast it to int and store it in a local called `num`, then pass `num` to `GetFieldDef` to read `FieldLength`. The name `num` says nothing about what it holds. In sibling repositories the same word is used for the returned length instead, so one name means two different things across files.

I'm renaming the local to `fieldNum`, which matches `GetFieldNum` and the other repositories, and leaving the cast, the try/catch and the return value alone. In the files where `num` holds the length, it becomes `fieldLength`. This is a rename only, so no test should change result. Existing field-length tests should pass as they are, and the build is the main check.